Our view code names anchor positions inconsistently: some calls use TopCenter, others TOP_CENTER, TOP_LEFT, MIDDLE_LEFT, BOTTOM_CENTER or CENTER. We want one naming scheme for NinePointAnchor locations (UpperCenter, MiddleLeft, LowerCenter, MiddleCenter and so on) so every caller uses the same names.

CardSliderView anchors two things at NinePointAnchor.Location.TopCenter. One is the side-button prefab, which carries the left and right button containers. The other is the page indicator, placed with an offset built from m_pageIndicatorXOffset, contentHeight and m_pageIndicatorYOffset. Other callers use different spellings for the same kind of value, such as TOP_CENTER and MIDDLE_LEFT in MetaSidebarController and PopupMenuManager, and CENTER in FitToScreen. Having two styles for one enum is confusing and error-prone. Since the enum is being unified on the Upper/Middle/Lower plus Left/Center/Right names, the old members will probably stop existing, and every reference has to move to the new names.

In this file only the name changes. TopCenter becomes UpperCenter. The offsets and the instantiate calls stay as they are, so layout should not move, provided UpperCenter maps to the same anchor point that TopCenter did. That mapping still needs a look in NinePointAnchor. ViewController, the sidebar, the popup menu, the banner and the fit-to-screen scripts need the same rename. A compile pass will catch any reference that is missed. A quick visual check should confirm that the side buttons and the page indicator still sit at the top centre.